The JSON loading code in Model uses misleading local variable names, which makes it hard to read and easy to misread. In the action loops, each action node is stored in a variable called `condition`. The event being built is called `action`. The items array and the dialogue array are both called `entities`, a name copied from the entity loader. Someone maintaining the parsing logic can easily confuse actions with conditions, or items with entities. Please rename these locals so each name matches what it holds. Loading behaviour must stay exactly the same.

Model parses several JSON resources. In the entity-state section, the loop over `actionData` reads each element into a local named `condition` and builds a `GameAction` from its "id" and "data" fields. This happens in two places, one for start actions and one for event actions. Right next to the second one, a loop over `conditionData` also uses `condition`, correctly. The `GameEvent` built from `gameEvent["id"]` and `gameEvent["entity"]` is held in a variable called `action`, which is then given behaviors and added to `entityState.events`. In the item loader and the dialogue loader, the arrays from `root["items"]` and `root["dialogue"]` are both called `entities`. That name is probably carried over from the entity loader. None of this is a functional bug. The names simply say the wrong thing, and `action` sitting next to `behavior.actions` is especially confusing.

The fix is purely local renaming. The action loop element becomes `actionNode`, the event becomes `entityEvent`, and the arrays become `items` and `dialogues`. I don't want to restructure anything here. For example, I could pull the duplicated action-loop parsing into a helper, but that is a separate change, and keeping this one to renames keeps it trivially reviewable. I also leave the condition loop's `condition` variable alone, since that name is already accurate.

Scoping needs a quick check. The loop element variables are declared inside separate `for` bodies, so reusing `actionNode` in both action loops is fine. `entityEvent` must not collide with any other local in that method. `items` must not shadow a field or clash with another local in the item loader; the per-element local there is `item`, which is distinct. The comment above the dialogue loop says "Items" even though it parses dialogue. I could fix that comment too, but it is cosmetic. Nothing outside these method bodies references these locals, so no other code needs to change because of the renames.

Since behaviour shouldn't change, the right test is a regression check. Load the same entity, item and dialogue resources before and after the rename. Then confirm the same number of states, start actions, events, behaviors, items and dialogue entries come out, each with the same ids and data strings.